When a customer comes back to the checkout page with a saved card payment, the card verification number box is filled in again from the stored payment. The verification number should not be shown back; the customer should type it fresh each time.

Today, when the loaded salesPayment has PaymentMethod 3 and a non-empty CreditCardNumber, the page decrypts the stored number, CVV, expiry month and expiry year with SymmetricStringCrypt.Decrypt and writes each into its control. That is why CreditCardVerificationNumberTextBox comes back pre-filled. I want the number and expiry to keep repopulating as they do now, and only the verification number to change.

I will stop decrypting CreditCardCvv and set the text box to string.Empty explicitly, rather than just dropping the assignment. An explicit clear makes the intent plain and does not rely on whatever value the control already holds. It also means an empty or missing stored CVV can no longer reach Decrypt on this path.

Other things still need a look. Does a validator on the field force entry before submit? Is CreditCardCvv still written on save? A test should load a saved method-3 payment and check that the CVV box is empty while the card number, month and year are still filled.